When a UDT CLOB attribute object is reinitialized, either set to a null pickle or re-read from a pickle image, the CLOB it held before is never released. Repeated reuse of these objects therefore leaks LOB resources. Each reinitialization should free the previous CLOB before taking the new value.

This CLOB type keeps a LOB locator in m_lobLocator and also in the base image fields, so the base class sees the same bytes as the CLOB handle. It has three reinitialization entry points. InitializePickleNull calls the base and then nulls m_lobLocator. The two Initialize overloads read m_imageLen from the UDTPickleContextReader and then load the new locator. None of them disposes what was already there. When an instance is reused, the earlier LOB's resources are dropped without cleanup, probably until finalization, if that ever happens.

My fix is to call ReleaseResource() at the start of all three methods, before any field is overwritten. I still need to confirm that ReleaseResource tolerates being called when nothing is held, such as a fresh instance or one already reset to null. A test should reinitialize the same object several times, including going from a value to null, and check that each earlier CLOB is released exactly once.